In the loyalty API's Pay and Void handlers, the object deserialized from the request body is held in a local called `gson`. The name says nothing about what the value is, and it points to a JSON library this C# code doesn't use, so readers stumble on it in every line that reads the terminal, employee, amount, tender and check fields. Please give that local a name that says it holds the payment details. Both handlers should keep behaving exactly as they do now. This is a readability cleanup only.

Pay and Void both start the same way. They pull property "p" from the incoming object, call `ToObject<PaymentInfo>()` on it, and keep the result in `gson`. From that value they work out the terminal id, falling back to `m_DefaultTerminalId` when `TerminalId` is 0. They work out the employee id, which becomes a null `int?` when `EmployeeId` is 0. They then build a `PaymentRequest` from `Amount`, `TenderId`, `CheckId` and the chosen operation type: `ApplyPayment` for Pay and `RemovePayment` for Void. The problem is only the name. The variable is a `PaymentInfo`, so `gson` hides its meaning. The name is unclear, and it suggests a different serializer from the one in use here.

I'll rename it to `paymentInfo`, matching its type, in both methods. I considered pulling the shared parsing into a helper, since Pay and Void repeat the same three lines. I'm leaving that out so this stays a pure rename with no structural change. The conditions and argument order stay exactly as they are: `== 0` for the terminal fallback, `!= 0` for the employee, and amount, tender, operation, check, employee in the constructor. The existing comments in Pay about the "p" wrapper and the zero sentinels still apply unchanged.

The local is scoped to each method, so no other code depends on the name, and nothing outside these two handlers needs to change. I should check that no other handler in the file still uses `gson` for the same purpose. If one does, it should be renamed too so the file stays consistent. I also need to make sure the new name doesn't shadow a field or parameter, and `paymentInfo` doesn't collide with `p`, `termId` or `employeeId`.

No new tests are strictly needed, but existing ones should still pin the behaviour down. A Pay or Void request with `TerminalId` 0 should go to the state machine for the default terminal. An `EmployeeId` of 0 should produce a request with a null employee. A nonzero amount, tender and check should come through unchanged into a request with the matching operation type.